Code hosting the WDraw drawing control can call its methods, such as GetCurrentZoomFactor, but cannot subscribe to anything the control raises: opening graphic drawings, activating a drawing window, zoom-in flag changes, print requests and zoom changes. Hosts need these events to stay in sync with the control.

Right now WDrawCtrlClass only exposes the dispatch methods, ending with GetCurrentZoomFactor at DispId 0x17. The handler delegates already exist in WDrawCtrl100Lib; _DWDrawCtrlEvents_ZoomChangedEventHandler, taking a double, is one of them. But nothing ties the _DWDrawCtrlEvents source interface to a .NET event surface, so a caller has no `+=` target. I am going with the standard COM interop pattern. I add an _DWDrawCtrlEvents_Event interface marked ComEventInterface, pointing at _DWDrawCtrlEvents and an _DWDrawCtrlEvents_EventProvider. It declares the five events.

I also add a WDrawCtrl coclass interface that inherits _DWDrawCtrl and _DWDrawCtrlEvents_Event, with the CoClass attribute pointing at WDrawCtrlClass. On WDrawCtrlClass itself I declare matching extern events, in the same order: OpenGraphicDrawings, ActivateDrawingWindow, ZoomInFlagChanged, PrintWDraw and ZoomChanged. I should check that WDrawCtrlClass's base list names the new interfaces, since that part is above these lines. The event provider type probably needs to exist too. A test should create the control, attach a ZoomChanged handler, change the zoom, and check that the handler gets the new factor. It should also check that removing the handler works.